The deck options data class still uses the older sketch types. Its three framing settings (beam framing, end-board framing and hole framing) are typed with the nested enums of DeckFramingEnums. Its legacy-conversion lookups pass a null ICoreState. Sibling option classes are moving to the sketch core interfaces and enumerations, and this class needs to line up with them so it builds against and works with the same sketch core. Saved projects must keep loading exactly as before: the integer stored for each framing setting has to mean the same thing after the move.

Today this class stores each enum-typed deck option as an integer attribute through ReadInt and Write. The three framing properties cast to and from DeckFramingEnums.BeamFraming, DeckFramingEnums.EndBoardFraming and DeckFramingEnums.HoleFramingType. In the conversion block, a local ICoreState named dummyCoreState is set to null. Its only job is to name the null core state that goes into the old-attribute lookups such as GetOldAttributeInt. Those lookups succeed only when the stored string parses as an integer.

The sibling option classes (wall, roof wall and another options class) are switching to Sketch.CoreInterface and Sketch.CoreEnumerations. Their dummy core state becomes an ISketchTranslator. So the lookup helpers probably now take ISketchTranslator, and I still need to check that. Once they do, a null ICoreState argument no longer lines up. The deck framing enums also have top-level forms in the core enumerations: DeckBeamFraming, DeckEndBoardFraming and DeckHoleFraming. Whatever sketch interface reads these properties will probably expect those types.

The smallest fix is to add the two using directives and retype the three properties and the dummy local. The storage scheme stays as it is: the getters still cast ReadInt and the setters still write (int)value against the same ATTR_BEAM_FRAMING, ATTR_DECK_END_BOARD_FRAMING and ATTR_DECK_HOLE_FRAMING tags. I could add conversion shims that map the old enums to the new ones. But that keeps two parallel type families alive, and the other classes are clearly dropping the old ones. I could also keep ICoreState and cast at each call. That only works if the helpers still accept it, and it keeps this class out of step with its siblings. Renaming the local is not worth it either: it is just a named null, and the siblings keep their names.

The serious edge case is the one the summary comment already warns about. Enum-typed properties are stored as integers, so renumbering changes what saved files mean. Before I rely on the straight cast, I need to check that every member of DeckBeamFraming, DeckEndBoardFraming and DeckHoleFraming has the same numeric value as the matching DeckFramingEnums member. If any member has moved or gone, old files would silently read as a different framing choice. Out-of-range integers will still cast without error, as they did before. The other enum properties here, such as FramingCenterBeamID, FloorConstructionID and FootingConstructionID, keep their current types. Callers that assign DeckFramingEnums values to these properties will need updating, and I should search for them.

Tests should cover the stored integers. For each member of the three new enums, set the property, read the raw attribute, and confirm the integer equals the old enum's value. Then load a document written with known integer values and confirm that each framing property comes back as the expected member. The conversion path should also run end to end with the null translator, so that attributes whose stored strings parse as integers still produce the same converted values as before.